Every page that needs a shared service (view, utility or database) reaches it by casting the global application object to our app type in place. The cast is repeated dozens of times across the scanning pages and carousel pages. It is noisy, makes simple lines hard to read, and makes it easy to copy the pattern wrongly. The pages should reach our app instance and its services through a short, typed expression with no cast at each call site. Behaviour must not change: the same services, with the same arguments, in the same order.

Right now this carousel page builds its UI in the constructor through the app's shared services. The article entry layout, the "Op voorraad", "Minimale voorraad", "Maximale voorraad" and "Voorraad artikel" labels, and the four buttons ("Verwijderen", "Communiceren", "Scannen", "Schaplabel printen") all come from `viewService`. The keyboard and info tap gestures call into `utilityService.KeyboardPressed` and `viewService.InfoButtonClicked`. Every one of these calls starts with `((App)Application.Current)`. `Application.Current` is typed as the framework base class, so the cast is needed to reach our fields. The same thing happens in `ArtikelPage`, the stock page in `Views.Scannen` and the carousel host page, which also reaches `databaseService`.

Nothing is broken. The need is readability and consistency. The double parentheses hide what each line actually does, which is creating a label or wiring a button. The cast is also an easy thing to get subtly wrong when the pattern is copied into a new page. I want each call site to read `App.Current.viewService…`, so a reader sees the service and the method at once.

For that to compile with the right type, the `App` class needs a static `Current` that returns `App`. It would hide the inherited one and do the cast once, internally. Without that member, `App.Current` would still bind to the inherited static and come back as the base type, and the field access would fail to compile. So the `App` class still needs a look and this member added. All files that use the old pattern also have to move together. Leaving some on the cast would still work, but it would defeat the point, so I want to sweep all of them, including spots like `Focused += ((App)Application.Current).utilityService.OnEntryFocusedSelectAll`.

I considered other options. Each page could receive its services through the constructor, or the app could expose the services as static properties. Either is cleaner in the long run, but both change how pages are constructed or how services are owned. That is a much larger and riskier edit to UI code that is mostly plain wiring. A typed accessor on `App` keeps every call site a mechanical textual swap. It also leaves the services as the same instance fields they are now.

On edge cases, the accessor does the same cast as before. If `Application.Current` were ever null or not our `App`, the failure would be the same as today, just raised from one place. Order matters in these constructors. The stock page's comment says `CreateArticleEntryLayout` must run before the handlers that dereference `artikelEntry`, and here too `AddEventsToArtikelEntries` is passed in as the callback. Because I only rewrite the receiver expression, the call order, the arguments, the bindings (`NewPage` with `BooleanInverter` and `BooleanToText`) and the event handlers stay exactly as they are.

For verification, the main check is that the project builds. Each page should then construct with the same labels, button texts and enabled states. For example, "Communiceren" and "Schaplabel printen" still start disabled, and the toevoegen button still switches to "Opslaan" when `NewPage` is false. A small test can pin down that the typed accessor returns the same instance as `Application.Current`. A search for the old cast pattern should come back empty, so that no page is left on the old form.